The spreadsheet conversion has three problems. Tab-separated (.tsv) uploads are parsed with a comma delimiter, so every row lands in one column. A worksheet whose content is a single row is always hidden, even when that row holds real data such as a number in the first column. Each conversion also leaves temporary files behind, so the temp folder grows without limit on a busy server. TSV files should split on tabs, single-row sheets with numeric data should stay visible, and temporary files should be removed after each conversion.

When opening a stream, the code treats .csv and .tsv the same way and calls `app.Workbooks.Open(ms, ",")`. A tab-delimited file therefore reads each line as one cell. The fix is to choose the separator from `ext`: "\t" for .tsv and "," otherwise. That keeps both formats on one branch instead of adding a second one.

The visibility logic uses `FindContentRowRange` and hides the sheet whenever `firstRow == lastRow`. That check is probably meant to catch empty sheets, but it also catches a sheet with exactly one row of content. I don't want to drop the rule, because empty or header-only sheets should still be hidden. Instead I narrow it. The sheet stays hidden when `firstRow <= 0`, which is the no-content case, or when the trimmed text of column 1 in that row is not numeric. I use the `IsNumeric` helper the code already calls. I should confirm how it handles empty strings and formatted numbers, since `Range[...].Text` returns the displayed text. Only column 1 is inspected, so a single data row with a label in its first cell is still hidden. That is a narrower fix than checking the whole row.

For temp files, `Path.GetTempFileName()` creates a real .tmp file. The code then saves to a derived .xlsx path and never deletes either file. I keep the base path in its own variable and delete both in a `finally` on the save block, so cleanup also runs on the error-return path. The delete calls get their own try/catch, so a locked file only logs a message and does not replace the result. Tests should cover a TSV splitting into columns, a single-numeric-row sheet staying visible while an empty sheet is hidden, and no leftover temp files after both a successful and a failed save.